Test names and summaries across the test suite carry "J"-numbered prefixes (J2, J3, J11 and so on) that mean nothing to someone reading a test run or the code. They should describe behaviour in plain words, so failures read clearly without knowing the numbering scheme.

In this analytics test file, the class summary says "J11 through AnalyticsService.Instance", and the fact is named J11_usage_for_the_range_with_live_moves_and_yesterday. The J-number is an unclear label that isn't explained in the code. It adds noise to test output and ties the names to a numbering scheme readers have to look up. I'll drop the prefix and keep the descriptive rest: the summary starts with "Analytics", and the method becomes Usage_for_the_range_with_live_moves_and_yesterday. The test body stays as it is.

This has to be done consistently, not in one file only. The chair job tests (J3–J7) and the settings store test (J2) get the same treatment. There, serial numbers like "SN-J4" also carry the label, so I'll rename them to descriptive ones such as "SN-CONNECT". They need matching updates in the assertions that compare ChairInfo. The tests' behaviour should not change. The check is that the suite still compiles and passes with only names different. I'll also search for any leftover "J" references in comments.